Jaw references in the view models use several spellings for the same thing: eDentalObject.UpperJaw, UPPER_JAW, LowerJaw, NULL and NONE all appear. Every jaw renderer lookup should use one consistent name for the upper and lower jaw meshes, and one for "no object". This keeps reset, visibility and collision code pointing at the intended renderers.

In this expand, after restoring RemoveOcclusionCollision, I fetch the DentalMeshRenderer for eDentalObject.UpperJaw and eDentalObject.LowerJaw from App.Current.D3DMain. I call ResetAllStatesAsync(true) on each, await them together through WhenAllNonNull, and then clear ColorLegendTextureID. The other view models are being moved to Upper_Jaw_UMesh, Lower_Jaw_UMesh and Null, replacing UpperJaw, UPPER_JAW, LowerJaw, LOWER_JAW, NONE and NULL. If this lookup keeps the old member names, it may stop compiling once those names go away. Or, if they remain as aliases, it could address a different renderer key than everything else.

I only swap the two enum members here. The null-conditional calls and WhenAllNonNull stay as they are, so a missing jaw still resolves to nothing instead of throwing. Call sites in the files I am not touching here still need a look for the old names. A test should open this expand with both jaws loaded and check that both jaw renderers have their states reset and the color legend is cleared. It should also check that it behaves the same when only one jaw exists.